In the wood sub-item edit dialog, typing a character on the H.C. cell of the grid (a cell with an editable list) does not start editing with that character. It should open the cell's editor with the typed key already in it, just as typing in an ordinary text cell does. Otherwise keyboard entry on list cells is lost or awkward.

Today the H.C. cell in dlgEditWoodSub's "grid" carries an editable list. A key press there probably does not reach the editor as the first character. Either the list cell swallows the key or it opens a dropdown without seeding the text, so the user's keystroke is dropped. The fix probably belongs in the dialog's key handling for that column: let the grid start the editor from the key press, or make the handler pass the character through. I will check that code in the form before deciding. I would rather keep the grid's normal start-editing path than copy the character into the editor by hand, so that list selection and validation still behave as usual.

The existing job test already edits row 2, column 1 and checks that cStand is saved. I will extend it. First select cell (0, 1), which is the H.C. cell. Invoke the protected OnKeyPress with "4" through reflection, because sending real keystrokes is unreliable in tests. Then read g.Editor.Text, finish editing, and confirm that the later typed edit and the saved cStand still come out right. The test should assert that the editor text is "4".